The hot-update resource download addresses for the live, internal test and external test servers are hard-coded in the resource update manager. Changing a download host means rebuilding the code. These addresses should come from the client's settings file, like the HTTP server URLs already do, so each build or environment can point elsewhere.

Right now `ResourcesHotUpdateManager` holds three `const` strings: `DownloadURLHead`, `DownloadURLHead_Test_Internal` and `DownloadURLHead_Test_External`. They fix the resource hosts at compile time. `ConfigManager` already reads the per-environment HTTP heads from the ClientConfig JSON in Resources. The download heads belong in the same place. I'll give `ConfigManager` three matching getters. In the manager, I'll turn the constants into static read-only properties that forward to `ConfigManager.Instance`. The existing names stay, so the code that builds URLs from them probably needs no edits. Still, any use that needs a compile-time constant, such as a `switch` case or an attribute argument, will break and needs a look.

Edge cases: a key missing from the JSON gives null through the `as string` cast, so the URL building would silently produce a bad address. The settings must also be loaded before the first access. The ClientConfig file itself has to gain the three keys, and each value must keep its trailing slash. A test should check that each property returns exactly the value in the settings file for its key.